The column helper's flag that makes it return a column name together with its table is called `escape`. That name describes the wrong thing. The report queries in the data access layer, such as the address report and the id number report, pass it on every selected, compared and CASE column. Readers take it to mean quoting or escaping, when what these queries need is a column tied to its table, because several joined tables share column names. I want every such call to say what it actually asks for. The generated SQL should stay the same.

Today the address report query builds its SELECT list from pairs. The left side is `Column(entity, attribute, escape: true)` and the right side, after " AS ", is `Column(alias)`. The same call appears in the Id and ActorId filter selection, in `AppendAddressQuery`'s CASE on `Format`, in `AppendTypeQuery`'s CASE on the actor type, and in `AppendLocalizableStringValueQuery`. That last one is a correlated subquery. It compares `SystemString.StringId` to a column of the outer row, so the outer column has to carry its table to mean anything. Across all these uses, the flag exists to pin a column to a specific table among Address, NorthAmericaAddress (LEFT JOINed), InternationalAddress, Actor and SystemString.

The trouble is the name. `escape` suggests quoting an identifier, so a reader can't tell from the call site why the flag is there, or whether it could be dropped. I'm renaming the helper's parameter to `fullName`, which states the intent. Every caller here uses a named argument, so the old name stops compiling once the helper changes. That means every call in this class has to move to `fullName: true`.

I considered keeping `escape` as an obsolete alias, or adding an overload. Either one leaves two spellings for the same behaviour and invites new code to pick the misleading one. Passing the bool positionally would avoid renaming the call sites, but it makes the intent even less visible than before. A straight rename at each call is mechanical, and the compiler finds any I miss, since an unknown named argument won't bind. That makes it the lowest-risk option.

Some things must not change. The alias side, `Column(StandardAttributes.Id)` and the `AddressReportAttributes` aliases, stays unqualified, because an output alias cannot carry a table prefix. Whether the old flag also quoted identifiers in addition to qualifying them still needs a look in the helper. If it did, the renamed parameter has to keep doing both, or the emitted SQL changes under a name that no longer mentions quoting. The comments describing behaviour stay accurate as long as the SQL text is identical. City and postal code are NULL when the LEFT JOIN finds no North America row. The `coalesce(' \r\n' || line2, '')` drops the separator with a NULL line 2. A NULL line 1 still nulls the whole text.

Other callers have to follow. The id number report query uses the same pattern, including the descriptor's `ConfidentialFeatureId` coming through a LEFT JOIN, and it moves to the new name in the same way. I'll search the whole project for `escape:` so that no call to this helper keeps the old argument. The helper's declaration and its doc comment need the new name and a description of what "full name" produces. The new `Address` classes that go in alongside use `DAAddress` but don't call the helper directly. They only rely on these queries continuing to work.

A test should pin down that the rename changes no output. Build the full address report query, the filtered Id/ActorId selection, `AppendAddressQuery`, `AppendTypeQuery` and `AppendLocalizableStringValueQuery`, and check the resulting text against what these produce today. At minimum, assert that the Address Id and the SystemString columns appear table-qualified while the aliases are bare. Beyond that, running the address report against data where both Address and a joined table have an Id column, with one address lacking a North America row, would confirm that nothing became ambiguous and that City comes back NULL.